The log monitor's file created/changed callback reads and updates its shared handler table and per-file timestamp table with no synchronization. FileSystemWatcher events can fire on several threads at once, so these lookups and writes can race. That can corrupt the dictionaries or yield inconsistent duplicate-suppression decisions. Make that bookkeeping thread-safe without holding any lock while subscriber handlers run.

Today the handler takes the watcher from sender and looks up its path in _fileCreatedOrChangedEventHandlers. If it finds one, it reads the file's last write time and compares it with the stored entry in _fileTimestamps. It invokes the directory handler when no entry exists or when the gap exceeds FILE_TIMESTAMP_DELTA, then stores the new timestamp. FileSystemWatcher raises its events on thread-pool threads, and the handler table is probably also changed by subscribe/unsubscribe code elsewhere. So two callbacks, or a callback and a registration, can touch these plain dictionaries at the same time. Both callbacks could see the old timestamp and fire twice, or the dictionary's internal state could break.

I'll wrap the lookup, the timestamp comparison and the timestamp update in lock (_syncObject). I assume that is the same object the registration code already locks, which still needs a look. Inside the lock I only record a bool. The actual EventsHelper.InvokeEventHandler call happens after the lock is released, because subscriber code can be slow or can re-enter registration and deadlock. Holding the lock during the callback is the obvious simpler option, but that is why I reject it. File.GetLastWriteTimeUtc stays inside the lock, which is acceptable. A test should fire concurrent change events for one file and assert the handler runs once within the delta.